The method on PdfCosArray that converts an array's numeric entries to a double[] is called HideTemplate. The name has nothing to do with what it does, so anyone reading colour, matrix, rectangle or vertex code can't tell what it returns. Rename it so its purpose is clear.

Each caller uses HideTemplate the same way: it reads a numeric array such as a /C or /IC colour array, a /Matrix, a /BBox, a /Range or /Domain, or a vertex list, then treats the result as numbers. In this file the colour getters check whether numbers.Length is 1, 3 or 4. The vertex code checks numbers.Length > 1 before using the values. So the method clearly returns a double[] of the array's entries. The name is probably left over from somewhere and is unclear, which makes every call site harder to follow.

I'm renaming the method to ToDoubleArray and updating every caller rather than adding a second method alongside it. A wrapper would leave two names for one behaviour. The change touches annotations, graphics, spatial, logical-structure, transforms and the content-stream operator factory, and I still need to search the whole project for any remaining HideTemplate references. Behaviour must stay identical, including the length checks at each call site. A test could convert a small numeric PdfCosArray and assert the returned values and their length.